The endless-mode test leans on the lobby's rank screen to fetch the rank list before the run starts. A real player starting endless mode from the rune hold never passes through that screen. The test should show that readying the endless run fetches the list by itself. At the end, it only checks that the special result orders do not throw the player back to the lobby. It never looks at what the orders show. We want the test to prove that the orders list a higher-scoring friend first and then the player, with the right name, score and place.

Right now the endless-mode test calls `lobby.OpenRankDungeon()` and waits for `GameRankDungeonPlayerListManager.Get.GetCount() == 1` before opening the rune hold. The list is therefore already filled by the lobby path. The test cannot tell whether the ready store fetches it on its own. After the player falls, it calls `OnSpecialResultOrder`, runs 30 frames and asserts only that the frame is still `FRAME_GAME`. That only proves the player was found in the orders. A wrong name, score or order in the rows would pass unnoticed.

I'll drop the rank-dungeon call. Instead I'll give the player a high score of 100 and add a friend "Pal" with nickname "Pal" and a high score of 1000000. The player is then second, which is the interesting case. After the start button opens the ready store, I'll wait until `Find("Pal")` reports that score. That shows readying fetched the list, and that the data is the server's rather than something stale. Checking by content instead of by count matters because a list fetched in an earlier run probably stays in the manager until a new answer arrives. The social tests probably have to guard against the same thing.

For the orders, I'll read the panel's `USpecialOrders` from `SpecialOrderPanel`. The first item row should read "Pal", "1,000,000", "1". `MyOrder` should read the player's nickname, "100", "2". A small helper will collect the NickName, Score and Order `UILabel` texts of a row, so both rows are compared the same way. The player's score is worth pinning as 100 and not the result score. The run's finish raises the server's high score, but the orders show what the list held when it was fetched. That is what the game does today, and the test documents it.

The player's row seems to get its final order only when its position tween ends, so 30 frames may be too short. I'll run 60 before reading the labels. The orders rows need those named labels to exist in the host's scene set-up. That set-up should provide NickName, Score and Order labels per row, and it still needs a look to confirm. The test should pin down four things: the fetch happens on readying, the friend's thousands-separated score shows, the order numbers are right, and the player is still found, so the frame stays in game.